GameLogic needs to compile and run under the new test host, which builds scene 0 in code and drives frames from xunit tests. Players must still be found and ordered by playerIndex, and the impact effect must still spawn when players survive a heartbeat. Both behaviours stay as they are.

When the level loads, GameLogic fills players with FindObjectsOfType<CharacterLogic>() and sorts them by playerIndex, because Heartbeat and MusicManager index players[0] and players[1]. On a survived heartbeat it spawns impactPlayers with Instantiate at the players' mean position. Both calls are unqualified and only resolve because the Singleton<GameLogic> base chain inherits them from UnityEngine.Object. In the test host that inheritance probably can't be relied on, and whether Singleton derives from MonoBehaviour there still needs a look. Writing UnityEngine.Object.FindObjectsOfType and UnityEngine.Object.Instantiate in full removes that dependency without changing what the calls do.

I could add forwarding statics to Singleton instead. That would touch a shared base class and hide where the calls go, so I'd rather qualify the two calls in place. Other scripts may make the same kind of unqualified call, so they need the same check.

The tests should pin down two things. First, players come out ordered by playerIndex even when the scene holds them in reverse. Second, players gripping each other in-game survive, and the impact effect spawns.